When rows are copied or cells are inserted from another row with a value copy requested, the target row still ends up referring to the same cell objects as the source. Two rows that shared a cell array also keep sharing it. Editing a cell in one row then changes the other. A value copy should give the target row its own independent cells, so later edits to either row leave the other alone.

The insert path (the method ending in `Row.InsertItems(index, other.Row.Cells, (start < 0) ? 0 : start, count)`) passes the source row's `Cells` straight into `InsertItems` whatever `copyValues` says. So unless `InsertItems` itself clones, the target holds the same `CellValue` references. I should confirm that it doesn't clone. The row-copy path is worse when both rows already share one array. Today it only sets `Used` to match, which leaves the arrays aliased outright. The existing comment explains why it avoids clearing and reinserting: that would read from the array being overwritten. The fix is to clone the source cells first, into a fresh `CellValue[]` built with the `CellValue` copy constructor (which I assume makes a deep enough copy), and insert from that. In the shared case I first give this row a new array of the same `Length`. Because the clones are taken from the other row's still-intact array, the overwrite hazard goes away. When `copyValues` is false, sharing stays as it is, matching the fast path.

In the insert path a negative `start` is still clamped to 0 before slicing. The clone array is sized exactly `count`, so it is inserted with offset 0. I need to check that callers have already made sure `first + count` stays within the source's bounds, or indexing in the copy helper will throw. Tests should cover three things. After a value copy between rows with distinct arrays, mutating a cell in one row must not change the other. The same must hold for two rows that started out sharing an array. And an insert with `copyValues` and a negative start must produce independent cells beginning at index 0.